The GACS account-configuration code is hard to read because several local names describe the wrong thing. A variable called "isGACSConfiguredSRIDPresent" holds a provider, not a flag. "gacsSettingsEndpoint" holds the whole discovery response. "discoveryJsonFilepath" holds a directory. "urls" holds a single client URL object. There are also redundant aliases and an unused GUID. I want names that match what each value actually holds, and the clutter gone, with no change in behaviour. Mistakes in discovery, endpoint selection and pre-auth settings code are hard to spot when the names mislead.

Most of the confusion is in how the code names things, not in what it does. In the add-account handler, `FirstOrDefault` over `providers` returns a provider or null, but the result is named `isGACSConfiguredSRIDPresent`. The later check `== null` then reads like a bool compared against null. I'll call it `gacsConfiguredProvider`. The trace line that prints it needs the same new name so the log says what it shows. Its wording changes slightly, but nothing parses it as far as I know.

The endpoint reader has the same kind of problem. The deserialized `DiscoveryResponseModel` is stored as `gacsSettingsEndpoint`. The public and private URLs are then picked out of `Workspace.GacsSettingsEndpointsList` on it, so the name sounds like one endpoint when it is the whole response. `discoveryResponse` fits better. In the discovery-status check, `publicEndpoint` is really the full endpoint list, which is then searched for a "public" entry with a non-blank URL, so `settingsEndpoints` is the honest name. When the discovery file is written, `Path.GetDirectoryName` returns a folder, yet it sits in `discoveryJsonFilepath` right next to `gacsDiscoveryJsonFilepath`. That pairing invites someone to pass the wrong one to `CreateDirectory`. I'll rename it to `discoveryJsonDirectory`. In the pre-auth settings path, `urls` is a single `ClientUrl` that gets either `gatewayURL` or `storefrontURL`, so `clientUrl` is clearer.

Then the clutter. In discovery, `transactionId` is just a copy of `id`, so I'll pass `id` to both parameters of `PerformGacsDiscoveryForProvider`. The call is the same, and a reader no longer wonders whether the two might differ. In the login-finished handler, a fresh GUID is assigned to `id` and never used as far as I can tell. I still need to confirm nothing further down the method reads it before deleting it. The `errorMessage` local used once for the null-discovery log can be inlined with the same text. In the file-name builder, `'-'.ToString()` becomes the literal `"-"`. That uses the same `Regex.Replace` overload with the same replacement string, so the mapping in the comment ("host/store/" to "host-store.json") still holds.

I'm keeping this purely to renames and removals rather than also restructuring. For example, the null check on the client URL object can't really fail, since both branches construct it. Removing it or reworking the flow would mix logic changes into what should be an easy-to-review cleanup. The same goes for leaving the endpoint matching alone: case-insensitive names, first "public" and first "private" entry only. That way the rename can't change which store or endpoint is selected.

The related helpers in the neighbouring files have the same problem and get the same treatment. A loop variable `configURL` sits right next to a parameter `configUrl` and should become `storedConfigUrl`. A path is named `fileName`. There's the misspelled `gacsMedata`, and out-variables like `pSR`, `pC` and `hObj`. A method parameter rename is source-compatible for positional callers. Named-argument callers of `GetConfigURLFromGACSMetaData` are probably rare, but I'll search for them.

Since behaviour shouldn't move, the existing tests should pass unchanged, and what they need to cover is the logic around the renamed values. The discovery-file name mapping should still replace "/?" and "/" with "-", trim the trailing "-" and add ".json". A discovery response with only a private endpoint should still return InvalidPublicEndpoint. The added store should still become the configured store when no configured SRID exists or it is no longer among the providers, as long as it has an endpoint or a client handle. The encoded client URL header should still contain only the URL that was set.